The mimeRia device code leaves sockets and a registry key open. This happens after registry lookups, after command exchanges, when a device stops responding, and after firmware uploads, including when these fail. Repeated use leaks handles and connections to devices. Every one of these resources should be released once the work is done or fails.

Right now the registry key `rk` is opened to fill `mimeRiaDevice.myDeviceTypeNames` and is never closed. Several methods open a socket `s`, do their work inside try/catch blocks that log through `mimeRiaMessages.Log` and rethrow, and never close `s` on any path. That includes the firmware upload, which logs "Cannot upload firmware". In the receive routine, an empty `RecvData` sets `Alive` to false and returns false, but the socket stays open.

For the two try/catch methods I'll add a finally that calls `s.Close()`, so the socket is released both on success and after the rethrow. Wrapping everything in `using` would mean reshaping the existing catch-and-rethrow code, and finally fits it with less change. For the empty-receive branch I only close on that early return, because the connection is dead at that point and other paths probably keep using `s`. I need to check that `s` is declared outside the try so the finally can reach it, and that it can't be null there. A test should check that after a failed upload, and after a zero-length receive, the socket reports closed.